On the graduation listing page, a first visit with no saved page opens the data grid on the second page. The first records are skipped until the user pages back. With nothing stored, the grid should open on the first page.

Right now the code reads Session["page"] through Belbedor.Common.PageBase.ts.IsNull and falls back to "1" when nothing is stored. It parses that value and assigns it to dgData.CurrentPageIndex. CurrentPageIndex on a DataGrid is zero-based, so the fallback of 1 puts a fresh visitor on the second page. When only one page of results exists, it points at an index that does not exist, and that may be what the surrounding try block is there to catch. The fix is to make the default "0". I leave any real stored value alone, because the paging handler probably writes the zero-based index into Session["page"]. That still needs a look to confirm the stored values are zero-based.

The sort handling from Session["bydbmscxsort"] and the row count shown in lblNum stay as they are. A test should load the page with an empty session and check that CurrentPageIndex is 0 and that the first rows appear. It should also check that a stored page index is restored unchanged.